In the desktop USB transfer report code, two places that build wav file entries read the comment with redundant parentheses around the dictionary key, so those lines differ from the identical lookups next to them. This is a small cleanup for readability and consistency. Remove the stray parentheses so every lookup reads the same way, with no change in behaviour.

Two nearly identical blocks construct an entry from fileOfWav and several fields of _DictOfWavFileContent[fileOfWav_FileName].WavAnalyzer: StartDateTime, Location[0], Comment and HasPlayableWav, plus a sort field chosen from sortField. In both blocks the Comment lookup wraps the key in parentheses, as _DictOfWavFileContent[(fileOfWav_FileName)]. The parentheses do nothing. The key and the value returned are the same, so the code only looks inconsistent, and a reader may stop to wonder whether a different key was meant.

I will drop the parentheses in both places so they match the surrounding lookups. I am not pulling the repeated dictionary access into a local variable. That would be a larger refactor, and this is meant to be a purely cosmetic change. The compiled result should be identical. No tests should need to change, and the existing behaviour of building and sorting these entries should stay as it is. A quick build and a run of any existing report listing checks should be enough to confirm nothing moved.